Sending a reminder mail to a person always looks successful to the caller, even when the address is invalid and nothing is sent, or when the mail client fails. The caller needs to know whether the mail actually went out, so that failures get reported rather than hidden.

Right now ExecEmailQueueSend returns nothing. With an invalid address it only sets the person's status to UngueltigeMailAdresse. Otherwise it builds the body from the salutation, the item list and mwEMailtext2, then calls GetOrCreateEmailClient and ignores the string that call returns. The method in the mahn service that calls it wraps the call in a try/catch and returns true after the try block whenever no exception escapes. So a skipped send and a send the client rejected both count as success. I make the method return bool: false on the invalid-address path, and on the send path true only when GetOrCreateEmailClient returns a null or empty message. I am treating any returned text as a failure message, and that contract of the mail client probably deserves a quick check.

The caller then returns this value directly instead of the unconditional true, and still returns false from its catch. Any other callers of ExecEmailQueueSend still need a look; they compile either way but may want to act on the result. A test should check three cases: an invalid address returns false and still sets the status, a client message returns false, and an empty reply returns true.